The vaccination report undercounts when the date filter is on (LOAI_SO_LIEU = 1). Vaccinations recorded at any time after midnight on the end date (TOI_NGAY) are left out, so the last day of a range is mostly missing. The end date should be counted in full. Also, when a query hits a command timeout, the error is only printed to the console and the caller gets an empty or partial result as if nothing went wrong. The caller should see the failure instead.

When LOAI_SO_LIEU is 1, the query compares lst.NGAY_TIEM, time of day included, with TO_DATE(:TOI_NGAY,'DD/MM/YYYY'). That value is midnight of the end day, so anything later that day falls outside BETWEEN. I will wrap the column in TRUNC so the comparison is by calendar day. The other option is to move the upper bound to the next day and use a strict less-than. That would keep an index on NGAY_TIEM usable, but it changes the bind handling and the shape of the query. TRUNC is a smaller edit and makes the BETWEEN read as inclusive days. I still need to check whether an index on NGAY_TIEM matters on this table. The lower bound behaves the same either way. I will update the comment so it describes the new behaviour. A test should put one vaccination at, say, 15:00 on TOI_NGAY and one at midnight on TU_NGAY, and confirm both are counted.

In two methods the timeout catch writes timeoutEx to the console and then returns ret. That hides the failure and returns incomplete data. I will add a bare throw after the logging so the original stack trace is kept. The callers probably need a look to make sure they handle the exception rather than relying on a result coming back.